Today the person responsible for a deadline can approve their own deadline. They do it by handing "sorumlu" to another lawyer and setting "kontrol_onayi" in the same save. That defeats the four-eyes check on deadline tracking. Such a save should be refused: the current responsible lawyer may not confirm the deadline in any save, even one that reassigns responsibility.

In the save hook for sure_takip, when kontrol_onayi moves to 1, the code checks that the user has a lawyer role. It then refuses only if Ben(app) equals the incoming record's sorumlu. Because that value comes from the new record, av1 can send sorumlu = av2 together with kontrol_onayi = 1 on their own record. The check then passes and k["onaylayan"] is set to av1. I'll also reject the save when Ben(app) equals eski?.Tam("sorumlu"), the stored responsible person. The approval must come from someone who was never responsible, either before or after the save. On a new record eski is null, so only the incoming sorumlu applies.

In the test, I log in as av1 on the existing deadline and save sorumlu = av2, a yonetici as kontrol_eden and kontrol_onayi = 1, expecting Hata. After that, av2 should still be able to approve through the bulk "onayla" action, so the normal path keeps working.